When several data sources are configured, a latest-values request can miss a value that only the second source holds. This happens when the first source matched the same identifier last. Each source should be asked for every distinct identifier, so the newest value actually reaches the transmission.

Today GetMultipleLatestValuesHandler declares `last` and `lasts` once, before the loop over `_dataSources`. They record the DataIdentifier and SensorID of the last match, so back-to-back duplicates are queried only once. Because these two variables carry over into the next source, the second source compares its first identifier against what the first source matched last. If they agree, it skips the query. A newer value held only by that second source is then never fetched, which is what the existing comment already admits.

The smallest fix is to move both declarations inside the per-source loop. The duplicate skipping is then kept within one source but starts fresh for each one, and the comment changes to match. I'm not dropping the skip altogether, because back-to-back duplicates should still cost one query per source. A test should use two sources where only the second holds the newer telegram and check that its value is what gets sent.